The gacha screen no longer builds against the current shared game data. Several enum members it switches on have been renamed in the shared library: requirement types, shop-offer buy errors and mailbox message types. On top of that, the screen reaches its animator through a long state-machine chain instead of the common animator reference the other UI scenes are moving to. The gacha screen should compile again, keep behaving exactly as before, and read its animator the same way as the team manager, shop and arena screens. That keeps the UI scenes consistent and easier to maintain.

Today GachaUI reads every animator query and trigger through `GetState().StateMachineBehaviour.Animator`. That covers the ChooseGachaMachine guard before starting a machine, the `HatchingProcess` bool, `EndHatching` and `ShowNextResult` triggers, the forced `Update(0)` calls, the close-button checks, the wait loops for GachaResult and ShowGachaMachines, and the state-name logging. Each `IsName` check repeats the chain twice, once for the animator and once inside `GetLayerIndex("States")`, so the conditions are very hard to read. The screen also switches on `RequirementType.Currency`/`Inventory`, `BuyShopOfferError.OK`/`OfferNotFound`, and compares against `MessageType.LootReward`.

The build breaks because the shared balancing types now use different member names. The sibling screens in the same change show the pattern: `InventoryItemType.InventoryItem` becomes `Flocker`, and `TargetType.ContextVisit` and `Scene` become `VisitScreen`. For gacha, the matching names are `PayItem` and `HaveItem` for the two requirement cases, `None` and `BalancingMissing` for the buy errors, and `GenericReward` for the mailbox message. `BalancingMissing` lines up with the existing log text "Buy failed balancing missing". `None` takes the place of the success case, so the `succes` flag logic keeps its meaning. I only rename the case labels. The branch bodies stay the same: the hard-currency check that opens `shop_hardcurrency`, and the loot extraction through `GetItemsFromLoot`.

For the animator, the other scenes are standardising on a single `anim` reference. ShopUI drops `animator`, PvPArenaUI drops `bki`, and TeamManagerUIScene drops `cachedAnimator`. I follow that and use `anim` here too. I could add a private cached property that wraps the old state-machine chain. That would keep this screen as the one exception, though, and duplicate what the base scene probably already offers. Using the shared reference also removes the repeated lookups from the hot paths, such as the per-frame `while` loops waiting on GachaResult and ShowGachaMachines.

The main risk is whether `anim` is the same Animator that `GetState().StateMachineBehaviour.Animator` returned. If the state machine behaviour sits on a different GameObject than the one `anim` is bound to, every trigger would land on the wrong controller and the hatch flow would stall. That still needs a look. TeamManagerUIScene lazily assigns `anim = GetComponent<Animator>()` when it is null, which suggests the base field is not always set before use. I need to confirm it is initialised before `StartGacha`-style entry points, `OnCloseButtonPressed` and the coroutines run, or the first access could throw.

The control flow must not change. The order in the fast path stays: increment `m_currentHatchIndex`, then `Update(0)`, then clear `HatchingProcess`, then either `Invoke("FinishCurrentHatch", 1.0f)` once the index exceeds `m_hatchedFlockers.Count` or another `Update(0)`. The abort path still clears the bool, fires `EndHatching` and refreshes signs. The EndHatching coroutine still waits for GachaResult before firing, so the trigger is not consumed in an earlier state. The logging helper keeps its two if/else chains, with later matches overriding ChooseGachaMachine and StartHatching.

A test should pin down a full single hatch and a multi-result hatch on the third machine. It should check that starting is refused outside ChooseGachaMachine and that closing is refused except in ChooseGachaMachine, or in ShowGachaMachines when `m_firstGachaHatch` is set. It should cover that a missing hard-currency requirement of either requirement type opens the hard-currency shop, and that a `BalancingMissing` buy result is treated as a failure. It should also check that mailbox messages of type `GenericReward` still yield their loot items.